The helper that validates client name fields is named CheckIfStringIsEmpty, but callers treat a true result as meaning the string is valid, i.e. not empty. The name reads backwards at every call site. Rename it so its meaning matches what it returns and reviewers stop misreading the checks.

The static helper takes a field name, a value, an out error string and a minLength that defaults to 2. It starts by setting error to string.Empty, and its other exit ends in return true. The client validation branches call it as "if not CheckIfStringIsEmpty(...) then return error" for LegalLastName and LegalFirstName. So a true result means the value passed, and false means an error was set. The name says the opposite, and every negated call reads as "if the name is not empty, fail", which is misleading.

I'm renaming it to CheckIfStringIsNotEmpty and leaving the signature and body alone. I'm not flipping the return value to fit the old name, because that would mean changing every caller's condition and risks inverting the checks. The method is static and probably private to this class, but I should search the project for any other callers before renaming. Behavior is unchanged. A test should confirm that a blank or too-short name still returns the error, and that a valid name passes.